When a user is deleted from the users list (Parametrai > Vartotojai), the parameters stored for that user stay behind in the parameters table. They should be removed together with the user, so no orphaned settings linger.

The parameters storage class writes and reads rows keyed by user_code, group and name, and it can make sure its table exists through EnsureTable. Nothing in it clears all rows for a given user, so a deleted user's settings outlive him. I want a static method that takes the environment and a user code, returns quietly if there is no database, and otherwise ensures the table and runs a single DELETE on user_code. A null code is treated as an empty string, the same as AddParameters does. Ensuring the table first avoids a failure when no parameter has been stored yet.

The caller is the user entity's UpdateDatabase override. It records whether this is a real deletion (deleted and not new) before the base call, and passes the trimmed user_kod. The list control also has to drop the right record when rows are reread for editing. The test should delete user 01, who has copied parameters, and check that no parameter rows remain for "01".